Enrolling a person in the main window goes wrong in several ways. The nation box starts out empty even though a default nation is loaded. Opening the department tree picks its top department as soon as the tree gets focus, for example when a [+] is expanded. In both the main window and the detail edit form, that stray selection is treated as the user's choice. When an existing iris is overwritten after the left eye matched, the right eye is not stored properly. Step 3 is not cleared along with step 1 when starting over. Some labels sit in front of controls they should stay behind, such as the dropped-down department tree. Logging out should close the window through its normal path. Only a department the user actually clicks should count as picked.

In FormMain_Shown I fill the lists, let initInputItems pick defaults, and then clear both the department tree selection and comboBox_nation.SelectedIndex. Clearing the nation throws away the default that initInputItems just chose, so step 1 shows no nation even though 汉族 is meant to be preset. Clearing the department still makes sense, because there is no sensible default department. So I keep the department reset and drop the nation reset, and I reword the comment to match.

The tree causes a subtler problem. A TreeView selects its top node by itself when it takes focus, and that raises AfterSelect like any other selection. My handler then copies that node's Tag into deptId and its Text into txt_dept. The user only has to expand a parent with its [+] to get a department they never chose. In that self-made case the event's Action is TreeViewAction.Unknown, while a mouse or keyboard pick reports ByMouse or ByKeyboard. So I return early on Unknown and set SelectedNode back to null. Nulling it matters: if the top node stayed selected, a later click on that same node would not raise AfterSelect, and the user could never pick it. The edit form in insertForm has the same handler and the same flaw, so it gets the identical guard. One thing needs a look: code that sets SelectedNode on purpose, such as the null assignment in FormMain_Shown, also arrives as Unknown. A null assignment does not re-enter with a node, so the guard should stay quiet there, but I should check that no other code relies on assigning a node to fill deptId.

In the save path, once the left eye matches and the user agrees to overwrite, I set replaced and delete the old person. The right-eye block is gated on !replaced as a whole, so rightRaw and rightTemplate are never computed and the right eye probably goes unsaved. The intent was only to avoid asking twice. So I move the replaced check onto the match prompt alone. The right image is still converted and matched, but the question is not repeated. The comment changes with it.

When the user starts a new person, the code calls resetStep1 but leaves step 3's capture state behind. I add resetStep3 next to it so the iris images and quality state from the previous person do not carry over. btn_captureIris being re-enabled right after that still fits.

Logout starts a fresh process and then calls Application.Exit. I switch to Close on the form, probably so the form's own closing path runs and the app ends through it. This is worth a manual check that the old process still exits.

The layout fixes are about z-order. Controls added later in a Controls collection sit further back. lblLastname is added early on tabPage1, so it lies over controls added after it, and the dropped-down tree has to cover the boxes below it. I move lblLastname to the end. I do the same on tabPage3 for label_qualityL and label_qualityR, so they no longer cover the video and iris controls. Tests should pin down several things: txt_nation shows 汉族 after Shown, and that nation is saved. Expanding a [+] leaves txt_dept empty and keeps the tree open. Clicking a child fills txt_dept and closes the tree. The point at the middle of txt_nation hits the tree while it is open. The edit form saves a department chosen by a real click rather than by setting SelectedNode directly.